The task manager's last-activity update still refers to ResultUploadStatus.UploadSucceeded and ResultUploadStatus.UploadFailed, but the shared enums across the agent service are being renamed. This site needs to use the upload-status member names that the enum now exposes, so the service builds again and keeps recording upload outcomes correctly.

Once the upload report comes back, the code sets lastRecordConfig.UploadResultStatus. If SuccessCount is above zero, it sets the success value. Then, if FailureCount is above zero, it sets the failure value. The failure check runs second, so any single failed upload marks the whole record as failed, even when others succeeded. The only problem is the names: ResultUploadStatus is being aligned with the other renamed enums in the service (ResultStatus, AuditType, ExclusiveMode, ParameterType, and so on), and its members are now Successful and Failed.

This is a rename and nothing more. I keep the order of the two checks and the "failure wins" precedence exactly as they are, and I do not rewrite the logic. The comment there still gives UploadFailed as the example outcome, so it probably should be updated to the new name to avoid confusion. When both counts are zero, neither branch runs, and that stays the same. Other users of ResultUploadStatus still need a check. A test should confirm that 3 successes and 1 failure give Failed, and that successes with no failures give Successful.